The help text in the About/Help window (Form6) is too long for its label, which is fixed at 224×222 next to an OK button at y=230. On a small Pocket PC screen the end of the text, including the menu description, can be cut off. The button lists should be shorter so the whole text fits. They should still name every top-row button, bottom-row button, toolbar item and menu entry, and still read correctly.

Frm6Label1 sets its text as six joined lines: the title, a blank line, then "上段のボタン", "下段のボタン", "ツールバー" and "メニュー". The top-row line is very wordy. It repeats "ノード" on the first three items and ends with "入力内容の登録". The menu line adds notes in brackets, "(データファイル)" and "(名前を付けて保存)". At this label size the text probably wraps onto more lines than fit, so the last line is clipped above Frm6Button1. I could make the label taller or the font smaller. But the button sits just below the label, and the screen has no room to spare. So I'll shorten the wording and keep the layout as it is.

I'll drop "のボタン" from the row headings and shorten the top-row items to ルート追加, 子・孫追加, 削除 and 登録. I'll write the menu entries as "開く / 名前を付けて保存", which probably matches how the menu item really behaves. The toolbar line and the options note in brackets stay the same, so the same features are still named. No other file needs to change for this text. It is worth checking by eye that the label no longer clips. A test could also check that the label text still mentions オプション and ヘルプ.